Interstitial ads from this network are reported as shown as soon as the ad data arrives with an image URL, even though the image is loaded asynchronously. It may then fail to load, or be dropped because the game is paused. Listeners get a show event for ads that never appeared, and they get no failure. The show event should fire only when the ad really appears. Every other outcome should be reported as a load failure.

Right now the success callback calls displayAd and then immediately marks interstitialsStatusDictionary[placement].interstitialDisplayed and fires onInterstitialShow. displayAd only starts CachingManager.instance.LoadImageFromCacheOrWeb, though. Inside the texture callback, onShowNetworkInterstitial runs only when 0 < Time.timeScale. Otherwise the ad is silently dropped. The error callback only logs "Could not load Interstitial Image, Not Displaying". So both the paused path and the image-error path have already been reported as displayed, and neither reports a failure.

I'll move the displayed bookkeeping and onInterstitialShow into the texture callback, right after onShowNetworkInterstitial. In the paused branch and the error callback I'll set interstitialLoadFailed and call onInterstitialLoadFailed instead. These callbacks only have the ad, so I'll key the dictionary by ad.placement, which probably matches the placement used earlier. The indexer still throws if that placement isn't already in the dictionary, so that precondition carries over. The events keep passing lastInterstitialPlacement, which could differ if another request starts before the image loads; that needs a look. Tests should cover three cases: a successful load with timeScale above zero fires the show event only after the texture arrives; a load while timeScale is zero fires the failure event and no show; an image error fires the failure event.